The UI component classes are still referenced under the old ZENNEDEX prefix, but the UI library now uses the KTUI prefix. LoginBonusNew still declares its talk text and close buttons with the old type names, so it falls out of step with the rest of the project. It should use the KTUI names.

LoginBonusNew declares two serialized fields with the old UI types: talkText as ZENNEDEXDrawFont and buttonClose as an array of ZENNEDEXButton. The other UI code now uses the KTUI types, such as KTUIDrawFont, KTUIButton, KTUIEditBox and KTUIRoot, and KTUIRecoverEnergyYesNo derives from KTUIYesNo. If the ZENNEDEX types no longer exist under those names, this file will not compile. So I change only the declared types to KTUIDrawFont and KTUIButton[] and keep the field names, so that existing scene or prefab references keep their fields.

One thing still needs a look: whether the serialized component references survive the rename. That depends on how the script assets were renamed. The rest of this file may still use ZENNEDEX names, so I should search the whole project for the old prefix. The test is that it compiles, and that the login bonus screen still shows talkText and that its close buttons still work.